The UI tests can drive the X pointer through xdotool, but only by launching it and waiting, so whatever xdotool prints is lost. Upcoming tests, probably for the colour picker's eye dropper, need to query the X server through xdotool and read its answer. Make xdotool's output available to tests while button clicks keep working as they do now.

Right now the button-clicking helper starts xdotool with the two-argument Process.Start and waits for it to exit. Nothing is redirected, so xdotool's output goes to the test runner's console and the test cannot see it. For eye-dropper tests I probably need to ask xdotool things, such as where the pointer is, and then parse the reply. Copying another Process.Start block for each call would scatter the same plumbing, so I'll write one private static helper that takes the argument string and returns the output. The button click then calls it and ignores the result.

Redirecting needs UseShellExecute set to false. I have to read StandardOutput to the end before calling WaitForExit; if I wait first and xdotool fills the pipe buffer, both processes hang. I trim the result because xdotool ends its output with a newline and callers will want clean text to parse. A test should show that clicking a button still fires its handler, and that a query returns non-empty trimmed text.